The savings construction has three problems. First, when automatic zone codes per cluster are switched on, each resource gets its zone requirement, but the assessor is not told about it. If the assessor lacks that restriction, the zones do not keep nodes with their cluster. Second, a run that yields only one cluster gets no zone codes at all. Third, every node-to-node relation gets a boost, but only time-relative (tempus) relations should. The savings construction should match the smart construction on zones and boost only tempus-related chains.

Today the savings construction plans clusters, logs their counts and records the elements the clustering could not place. It then passes copies of the entity's nodes and the analyzer's resources to TrackNodes and TrackResources, and calls ApplyResourceConstraints(resources, entity) before setting the constructed entity. Zone handling runs only when the optimization exists, isClusterAutoZoneCode() is true and clusters.size() is greater than 1. Each cluster then goes through ApplyZoneConstraint with its index and the hard flag. The assessor is never involved.

The smart construction does the same zone work and then calls addMissingRestrictions on the assessor with the cluster's resources. Its comment says the working-hour zone requirement is a restriction the assessor adds if it lacks it. The savings path skips that step. A zone constraint can therefore sit on a resource while the assessor never evaluates it, and then the zones do not hold. I move the zone step into one helper, ApplyZoneConstraints. It takes the clusters, the assessor and the hard flag, so the helper can make the assessor add what is missing. I pass the assessor in rather than have the helper fetch it, so the dependency is visible at the call site.

I also drop the clusters.size() > 1 guard at the call site. With a single cluster, its nodes then get zone 0 and its resources require zone 0, so the assessor's restrictions stay consistent even in that case. This differs from the smart construction, which keeps the guard, and I need to confirm that the difference is intended. An empty cluster list should simply do nothing inside the helper.

While I am in here, I replace the small wrapper methods with streams over small named classes, the style this code already uses elsewhere. Node and resource tracking become forEach calls with NodeTracker and ResourceTracker. Binding the resources to the entity becomes a map through ElementToResourceMapper and ResourceIdentityMapper into EntityResourceBinder. I still need to check that these do exactly what TrackNodes, TrackResources and ApplyResourceConstraints did, including any filtering. The smart construction now filters resources by class before mapping them, and this path does not.

In AssignRelatedNodesFirst, a saving starts a chain today if it is still in the remaining set and has node endpoints. I add a third condition: the first node must have a node-to-node relation matching INode2NodeTempusRelation, checked through Node2NodeRelationFilter. Chains are then started only from tempus-related nodes, and the doc comment says so. Once a chain has started it still grows as before. The check runs only after HasNodeEndpoints passes, so the cast to INode is safe. It looks only at the first node, so a saving whose tempus relation sits on its second node does not start a chain. I should make sure that is what we want.

Tests should cover four cases. With auto zone codes on, the assessor ends up holding the zone restriction for each cluster's resources. A single-cluster run still assigns zone 0 to its nodes and resources. Hard versus soft is passed through unchanged. Savings whose first node has only a non-tempus relation are no longer boosted by chain size × 1000, while tempus-related chains still are.